A defeated mid-boss currently gets the full boss explosion: the two-colour burst and the wait before its end callback are as long as a stage boss's. A mid-boss should get a smaller, shorter explosion and hand control back sooner, while stage bosses keep their current timing.

EndBoss fixes its timing in a constant CallBackTime of 120. Ctrl spawns bursts every 5 ticks while Time is at most 60, alternating Color1 and Color2, and the callback fires once after CallBackTime. Because the value is a const, a mid-boss cannot get a shorter sequence. I could write a separate effect class for mid-bosses, but that would duplicate the burst code for what is only a timing difference. Instead I'll turn CallBackTime into an ordinary public field that keeps 120 as its default. The burst window then becomes CallBackTime / 2, which for a stage boss is still 60, so its behaviour stays the same.

The object manager gets a Generate_EndBossSmall that sets CallBackTime to 60 before MyStart. That gives a 30-tick burst window. The field has to be set before MyStart, because Init and Ctrl read it afterwards. The callback check elsewhere in EndBoss probably compares Time against CallBackTime, and I need to confirm it reads the field rather than a literal. A test should pin down that a default EndBoss fires its callback at the same tick as today and bursts through tick 60. It should also check that the small variant stops bursting after tick 30 and fires its callback once, at 60. The class summary needs to mention the shorter mid-boss variant.